Coming from login, the game is meant to open on the tab the login data asks for, training when SView is 2 and the lobby otherwise. Instead it always opens the lobby, so a player sent to training after login lands in the wrong place.

When GD.mainType is Login, the state manager first calls GD.ResetLoginData() and only then switches on GD.LoginData.SView to choose nowMinorState. So the switch reads data that has just been cleared. Unless the reset happens to leave SView at 2, which is unlikely, every login falls to the default branch and lands on LOBBY. The fix is to read SView first and reset afterwards, still before SetState(MAJOR_STATE.LOGIN, false).

I could cache SView in a local before the reset. Moving the reset below the switch is simpler and keeps one read. The comment needs to say the new order. I should check that nothing between the switch and SetState depends on the login data already being reset. A test should log in with SView set to 2 and check that training opens. It should also log in with another value and check that the lobby opens, and that the login data ends up reset either way.